Recharge requests to the provider fail whenever the store's configured provider password contains characters that carry meaning in a form-encoded request, such as &, +, = or %. The provider then reports an authentication error or reads extra, garbled parameters, even though the password is correct. Every recharge operation is affected: catalogue, sales, cancellations, confirmations, pending queries, limit, boletos and daily reports. The password should reach the provider exactly as typed in the configuration, whatever characters it holds. Passwords made only of letters and digits must keep working as they do today.

Each operation in this recharge class builds its request as one interpolated string. The string starts with codigo_transacao, then loja_primaria, nome_primario, senha_primaria and versao, followed by the parameters specific to that operation. It passes that string to Comunicacao.RealizaSolicitacao together with Url. SenhaUsr is inserted raw. If the password contains &, the provider sees senha_primaria cut short and a stray parameter after it. A + probably decodes to a space on the server side, and a % followed by hex digits decodes to some other byte. The provider's reply then comes back with codigoTransacao 0 and an erro element, and the user sees a login failure that has nothing to do with the password they entered.

The cause is that the value is never percent-encoded before it goes into a key=value&… string. Encoding cannot be done later inside Comunicacao.RealizaSolicitacao, because that method receives the string already joined. Encoding it there would also escape the & and = separators and break every request. So the password has to be encoded at the point where it is placed into the string. In this file that point is the senha_primaria fragment of every request: catalogue (1), sale (3), both variants of transaction 5, the two lookups for transaction 6 (by compra and by cod_online), confirmation/cancellation (7), pending (8), limit (9), boleto list and single boleto (10, 11), advance boleto (12), and the daily reports (13, 15, 16, 17). I intend to cover all of them, since missing even one leaves that operation broken for such passwords.

I am using System.Net.WebUtility.UrlEncode. It is in the base library, so the project needs no System.Web reference. The integration code elsewhere uses the same call for its dados, cnpj and password fields, which keeps the two request builders consistent. The repeated prefix suggests pulling loja_primaria through versao into a shared helper. That would be cleaner, but it touches every method's structure. Writing the encode call in each string keeps this change small and easy to review, and a helper can come later. The other fields in these strings are left as they are for now. Whether they need the same treatment still needs a separate look.

On edge cases: WebUtility.UrlEncode leaves letters and digits unchanged, so existing alphanumeric passwords produce byte-for-byte the same request as before. It encodes a space as +, which a form decoder turns back into a space. Non-ASCII characters are encoded as UTF-8 percent sequences. That is correct only if the provider decodes the body as UTF-8, and this should be checked against how RealizaSolicitacao sets its content type and encoding. A null SenhaUsr makes the call return null, which interpolates as an empty string, the same as the current behaviour.

Nothing else in these methods changes. Response parsing, the root-tag renames for the boleto and summary types, and the nroProx lookups all stay as they are. Callers do not need to pre-encode the password, and nobody should start doing so, because the value would then be encoded twice.

A test should build the request for a few operations using a password containing &, +, =, % and a space. It should assert that the senha_primaria value appears percent-encoded, that the remaining parameters (versao, compra, dataConsulta and so on) are still separate and intact, and that a plain alphanumeric password produces an unchanged string. Capturing the string passed to RealizaSolicitacao through a seam would let this run without reaching the provider.